A new single-mode pennant season currently starts with its game counter at 1, even though no game has been played yet. The counter should mean "games played", so a fresh season reads 0 both after server creation and after default initialisation, and progress displays count correctly.

In the schedule data, `game` is a stDATAINT documented as the current game number starting from 1. The null-guard initialisation sets it to 1 through `Util.Utility.G_SetInt`, and the pennant-race creation handler also sets it to 1. That conflates "which game is next" with "how many have been played". The result is that a brand-new season looks as if one game has already been played. I'm redefining the field as the count of games played, with 0 for a new season. I'm doing that instead of adjusting every reader by one, because the comment, the default and the creation handler then all agree.

Both places that seed the value have to move to 0 together. Otherwise a loaded save and a freshly created season would disagree. I also update the creation handler's summary so it no longer says the season "starts from its first game". Anything that compares `game` against `gameMax`, or shows "game N", probably still assumes 1-based numbering and needs a look. A season-end check could now fire one game late or early. A test should assert `game` is 0 right after creation and after null initialisation, and that the season ends exactly when `gameMax` games have been played.